The user guide window jumps back to its start page every time it regains focus. If someone browses to a topic, switches to the main application and comes back, their place is lost. The guide should open on the start page once and then keep whatever page the reader was on.

At present FrmUserGuide_Activated calls ShowHelp("default.htm") unconditionally. Activated fires whenever the form becomes the active window, not only when it first opens. So any switch back from another window, or even a dialog closing over the guide, navigates axWebBrowserUser to the start page and discards the reader's position. Loading the start page is still wanted, just once. I'll add a private bool field, initialised false, set it inside the handler and call ShowHelp only while it is false. The header comment that says every activation navigates also needs updating.

Moving the call into the constructor or Load might look simpler. But the handler's placement suggests the ActiveX browser is probably only ready to navigate once the form is shown, so I'll keep the work in Activated and guard it. I set the flag before calling ShowHelp so a re-entrant activation during navigation doesn't load the page twice. The flag is per instance, so if the form is closed and a new one created, the guide starts fresh. If the form is only hidden and reused, it keeps its page. A test should check that a second activation doesn't change the current URL.